The editable grid tracks its bound data twice. The add/remove buttons follow a CurrencyManager looked up from the binding context after every data binding. The grid also already follows its BindingSource for AddNew. These two can drift apart. Combo box columns show the item text through a grid-level CellFormatting override, while the cell class does the reverse mapping. That formatting code casts the column's DataSource to IList without checking it. The buttons should follow the bound source alone. Each combo cell should map value to text and text to value in one place, and a column whose source is not a list should not make it fail.

Today the grid caches a CurrencyManager in _listManager. OnDataBindingComplete looks it up through BindingContext(DataSource, DataMember) and subscribes ListManager_ListChanged to it so that RefreshButtons runs. It also swaps handlers when the manager changes. ListRowCount uses _listManager.Count when both the manager and DataSource are set. Separately, the grid keeps _boundSource, a BindingSource, and BoundSource_ListChanged moves the position to a row created by AddNew, because Mono's BindingSource leaves the position where it was. So there are two subscriptions to what is probably the same underlying list.

I want one source of truth. BoundSource_ListChanged already fires for every list change. It can call RefreshButtons first and then do its AddNew work. ListRowCount can return _boundSource.Count whenever a bound source exists and fall back to RowCount otherwise. That lets me drop the _listManager field, its handler and the rewiring logic in OnDataBindingComplete. OnDataBindingComplete then only calls FollowColumnVisibility and RefreshButtons. The Mono reason for following the list, that no RowsAdded is raised for rows that come from it, moves into the comment on BoundSource_ListChanged. One edge case needs checking. A grid bound directly to a list, with no BindingSource, now counts rows through RowCount instead of a manager. I should look at where _boundSource is assigned to confirm every grid with add/remove buttons goes through it.

For combo boxes, the mapping is split today. OnCellFormatting on the grid turns a value into display text. ValueComboBoxCell.ParseFormattedValue turns display text back into a value. The formatting path does CType(combo.DataSource, IList) after only a Nothing check, so a non-list source would throw. It also only runs when the grid raises CellFormatting. Overriding GetFormattedValue on the cell itself probably covers every place that asks the cell for its text, and it keeps both directions of the mapping side by side. I'll add a shared FindItem that walks the column's list and matches on a named member. It returns Nothing when the owning column is not a combo column, when the source is not an IList, when the member name is empty or when the value is Nothing. Each direction then falls back to the base implementation. OwningColumnMember picks DisplayMember or ValueMember. It runs before FindItem, to name the member FindItem matches on, so its cast to the combo column type is not guarded by FindItem's checks.

For the parse direction, the old code compared CStr of the item's display text with CStr of the formatted value. FindItem keeps that by converting the item's member to a string whenever the value being sought is a String. In the format direction the stored value is compared with Object.Equals as it is. That means a value of a different numeric type than the item's member will not match and will show through the base formatting.

The grid's OnColumnAdded comment should now say the cells map in both directions, and the cell's own summary should describe both. No other code in this file should need to change. The food rule service's interface comment changes alongside, but that is independent of the grid.

A test should bind a list through a BindingSource and add an item through it. The remove button should become enabled, then go disabled again once the last item is removed, and a row from AddNew should become current. For a combo column backed by a list of items, a cell whose value matches an item should format to that item's display text, and parsing that text should give back the value. A value with no matching item should fall through to the base behaviour. A column whose DataSource is not an IList should not throw.